Several comments in the shared GUI controls still point at internal tracker ticket IDs. One example is the ArrangeOverride note about maximized WindowStyle.None windows. Another is the key-handling note about the acquisition final shortcut firing when the main window lacks focus. Those references mean nothing to most readers. The comments should explain the reason in plain words, with no ticket numbers, and the code should behave exactly as before.

In ArrangeOverride there is a two-line comment above the check on Application.Current.MainWindow. The check is whether WindowState is Maximized and WindowStyle is None. The comment's second line is only a ticket slug. The first line ("Ignore invalid bounds for maximized windows with WindowStyle.None") already gives the rationale, so I keep that line and drop the slug. In the key handling, the comment above the repeatCount == 0 switch starts with a ticket prefix. I remove the prefix and keep the description of the focus bugfix.

This is a comments-only cleanup, and the conditions, bounds handling and key switches stay untouched. The same pass covers sibling controls where comments cite bug numbers, such as the ronde/blank note and the pontics and milling-progress workarounds. In those files I rephrase the text so the reason still reads on its own. No behaviour changes, so no new test is needed. A build confirming that the code compiles is enough.